Restoring alarm headers and relative alarms can leave links pointing at the wrong records. When old and new IDs overlap, for example when one reference's new ID equals another reference's old ID, a row can be remapped twice and end up on the wrong reference value or node. A reference with no new ID in the mapping, or an empty set of alarm headers, also produces malformed SQL and the restore fails. Each row should be remapped exactly once, from its original ID to its new one. Mappings that cannot be applied should be skipped without breaking the restore.

RestoreMeasureReferenceLink builds one UPDATE per entry in AlarmRef. Each one sets refval_id to the new ID looked up in MesRefIDs, limited to rows whose refval_id is the saved ReferenceID and whose ah_id is in sAlarmIDs. All of these are concatenated into _sSQL and run together by AttachAndExecuteSQL. The method that relinks alarm headers to categories works the same way. It emits one node_id UPDATE per CategoryIDs entry (restricted to template=false), appends each to _sSQL, and also writes each statement to sqlStringBuilder.

The trouble is that the statements run in sequence, and each one sees the results of the earlier ones. Suppose one mapping sends 5 to 7 and a later one sends 7 to 9. Rows that started at 5 are first set to 7, then caught by the second statement and moved on to 9. Whether this happens depends on how the new IDs are allocated relative to the old ones, so it shows up intermittently. There are two more failure modes. If MesRefIDs has no entry for a reference, the lookup is null and formats as nothing, giving "set refval_id= where ...", which is invalid. If sAlarmIDs is empty, "ah_id in ()" is invalid too.

My fix is to collapse each batch into a single UPDATE whose target value is a CASE on the current column value, with one WHEN branch per old-to-new pair. The WHERE clause limits it to the old IDs. One statement evaluates every row against its original value, so cascading is impossible no matter how the IDs overlap. I considered ordering the statements or routing through temporary IDs, but both need knowledge of the ID ranges and stay fragile; the CASE form needs neither. In the reference method I skip any AlarmRef entry whose MesRefIDs lookup is null. I only build the statement when at least one old ID was collected and sAlarmIDs is non-empty; otherwise _sSQL stays empty and nothing is sent. For the category method, I build up the case and key lists in the loop and assign the full statement to _sSQL each time, so the last assignment holds all pairs. An empty CategoryIDs still leaves _sSQL empty, and the existing check skips execution. sqlStringBuilder now receives one "when key then value" line per pair instead of a full statement. Whatever reads it probably needs a look to make sure that is still useful.

Edge cases: duplicate ReferenceIDs in AlarmRef produce duplicate WHEN branches and repeated IDs in the IN list. That is harmless, because the first matching branch wins and both map to the same value. Rows whose value is not in the IN list are never touched, so the CASE never yields NULL for them. Very large mappings produce one long statement, which I still need to check against any length limit in the database driver.

Tests should cover a chained mapping (5 to 7, 7 to 9) and assert that rows end at 7 and 9 respectively. They should check that a reference missing from MesRefIDs is skipped while the others are applied. They should confirm that no SQL is executed when sAlarmIDs is empty or no mapping applies, that the ah_id restriction and template=false restriction still hold, and that an empty CategoryIDs executes nothing.